When the watched, added or blocked list file can't be read (for example, it is truncated or holds bad XML), the app quietly starts with an empty list. The next save then writes over the file, so the user's history and favourites are lost with no copy left to recover. A failed read or write can also leave the file handle open, so the file stays locked until the process lets go of it. I want a bad file kept aside before it gets overwritten, and the file released whenever a load or save fails.

Each of the three lists (watchedPrograms, addedFavorites, blockedFavorites) loads the same way. It opens the file with FileShare.ReadWrite, runs an XmlSerializer over the stream, casts the result and then calls Close. Close only runs if Deserialize returns. When the XML is bad, Deserialize throws, the outer catch swaps in a new empty list, and the stream is never closed. The save methods have the same problem. They open programTime first, try to set access control, catch only PlatformNotSupportedException, and then serialize and close. Any other exception from the access-control step, or a throw from Serialize, leaves the stream open.

Two things go wrong here. The leaked handle keeps the file open until finalization, which can block the very save that follows. The bigger problem is the fallback. It sets an empty list and marks the list as loaded. The next add writes that empty list over the only copy of the user's data. Nothing records what the file held.

For loading, I wrap the open and deserialize in a using block so the handle is released whether or not deserialization throws. I leave the existing Close inside it, which does no harm. In the catch, before falling back to an empty list, I copy the file next to itself with a ".bad" suffix and overwrite set to true, so repeated failures just refresh that copy. I copy rather than move so the load path does not delete anything itself, and the file stays where it was until a save replaces it. I put the copy in its own try that swallows IOException. That covers the file being missing, which is a FileNotFoundException, and locking trouble, and it stops a failed copy from replacing the original failure. The outer catch wraps the whole try, including the pruning of history older than three months and the rewrite that can follow it. So a .bad copy may also appear when a later step fails. That is only a spare copy, so I accept it.

For saving, I don't want to move the stream's creation around, because the access-control code depends on the file already existing. So I keep the current order. I add a general catch after the PlatformNotSupportedException one that closes programTime and rethrows, and I wrap the Serialize call in a using on the existing programTime so it is disposed even if serialization throws. The rethrow keeps failures visible to callers, as they are today.

The same pattern shows up elsewhere: the available-plugins list and the MOTD list load and save the same way. I make the same save-side fix there, and add the .bad copy on load for the plugin list, so the plugin list behaves the same as these files.

A test should pin down a few things. First, a corrupt list file gives an empty list, leaves a ".bad" file whose bytes match the corrupt input, and leaves the original file free to open for writing right away. Second, a second corrupt load overwrites an existing .bad without throwing. Third, a missing file never produces a .bad. Finally, if possible, force a failure during save and check that the file handle is released afterwards, for example by opening the file exclusively.